The table-sync helper names its local variables vaguely. In the incremental Product branch and in the generic branch, the deserialized records sit in variables called `data` and `data1`. In the EanCodeDetail case, `data` also means the barcode details. This makes the code hard to follow and easy to misread. The HTTP client code has the same problem with names like `requestUserTimeline`. I want these locals renamed to say what they hold, with sync behaviour left exactly as it is, so that later maintenance of this code is less error-prone.

Today, in the incremental Product branch, `jsonResult[table.ClassName]` is cast to `IEnumerable<object>` and stored in `data`. A foreach then casts the same entry to `IEnumerable<Product>` to collect `SyncedProductIds` and insert `EanCodeDetails`. After the loop, `data` goes to `SQLiteConnection.InsertOrReplaceAllWithChildren`. In the generic branch, the EanCodeDetail case declares its own `data` as `IEnumerable<EanCodeDetail>` to add the `ItemId`s to `SyncedProductIds`. After that, a `data1` holds the object list that gets inserted. The `1` suffix exists only because `data` was already taken, and neither name tells you what the variable holds.

I'll rename the object-typed lists in both branches to `records`, and the typed barcode list to `eanCodeDetails`. Reusing `records` in two branches is fine. The Product branch's `records` lives inside its own block, and the generic one is declared after the EanCodeDetail block has closed, so nothing clashes. I'm not going to restructure the code, for example by reusing the typed enumerable in the foreach instead of casting twice. That would change the expressions, and this work should stay a pure rename. The same goes for the client file: `requestUserTimeline` and `responseUserTimeLine` become `request` and `response`, and every use changes with them.

Behaviour doesn't change, so compiling is the main check. It's still worth rerunning whatever sync tests exist, covering an incremental Product sync, an EanCodeDetail sync that feeds `SyncedProductIds`, and a generic table insert. They should behave exactly as before, including the product IDs that get collected.